On Mono, the ERI dialog for a work exchanger comes up wrong. The grid tab is not shown as the selected page, even though it is the only tab left after the two analysis tabs are removed. Row 0 of dgrdWorkExch2, which should be hidden along with rows 1 to 4, can also fail to hide. The dialog should open on the grid tab with rows 0 to 4 hidden and row 5 visible.

The constructor removes tabPage2 and tabPage1 and then sets tabControl1.SelectedIndex to 1. The comment says this counts only the remaining tabs, but once both analysis tabs are gone the grid tab is the only page left, at index 0, so index 1 does not point at it. Setting 0 alone is probably not enough on Mono. When the selected page is removed, Mono shows no page until the selection actually changes, and setting the index it may already hold changes nothing. So I go through -1 first and then set 0. That forces a real change, and I comment on why.

For hiding the rows, the code suspends the CurrencyManager binding before hiding row 0, because a DataGridView refuses to hide the row at the current position. Mono checks that position even while binding is suspended. So I first move cm.Position to 5, the first row that stays shown, and only then suspend.

A test should show a work-exchanger dialog and check two things. The first six rows' Visible flags should be false, false, false, false, false, true. tabPage4 should report Visible.